In the firefly tier allocation, the list of effect indices that drives both budget passes is named `by`. The name says nothing about what the list holds or how it is ordered, so a reader has to trace the sort to see that it is indices ordered nearest first. The name should state that order so the two passes read clearly. Behaviour must stay exactly the same.

The method starts with one index per entry in `distances`. Each effect gets a cap, which is zero beyond `Visible` and otherwise comes from `PersonalCap`. The indices are then sorted by distance, and equal distances fall back to the index so every client gets the same total order. Two passes walk that ordering. The first hands each caster up to `floor`, bounded by its cap and by what is left of the budget. The second tops each one up to its cap until the budget runs out. The ordering carries the whole fairness argument, yet its variable is called `by`. That reads like a dangling preposition and hides the fact that both `foreach` loops depend on the sort.

I'm renaming it to `nearestFirst`, which matches the comment above the sort. I'm keeping `List.Sort` with the explicit index tiebreak rather than moving to a LINQ `OrderBy`. That rewrite is more than a naming fix, and the comparer with its tiebreak is what gives the total order today. The variable is local, so nothing outside the method should need to change. Because the output is unchanged, the existing allocation tests should pass as they are. A useful test is one that fixes equal-distance ties resolving by index and a nearby 1-star still getting its floor.